The IFC element assembly component accepts an assembly place and an element assembly type, but the exported assembly ignores both. The assembly place never reaches the assembly, and it is never linked to its type. Users need both inputs to show up in the IFC output.

Today SolveInstance builds the IfcElementAssembly from the host product and the placement. Its initializer copies only Guid, Name, Description, ObjectType and Tag from gH_IFCElemParams. The assemblyPlace value and the gH_IFCElementAssemblyType input are probably read earlier in the method, but nothing uses them, so whatever the user connects is quietly dropped. The fix is to put AssemblyPlace in the same object initializer as the other attributes. Then, once the null check on element passes, call setRelatingType with the type.

The type input is optional, so I call setRelatingType only when gH_IFCElementAssemblyType is not null. The value goes through an "as IfcElementAssemblyType" cast. If the user wires in some other type, the cast gives null, and I still need to check how setRelatingType handles a null argument. A test should create an assembly with a chosen assembly place and a type. It should then check that the output has that AssemblyPlace and is related to that type.